Business objects disagree on which data access mode sends creation through the framework factory. Each checks a different mode name (RemoteCaching here), so remote deployments behave inconsistently. Every business object should use the factory exactly when the application runs in WCF mode.

Right now CreateDataAccessObject in this business object asks the factory for the data access object only when mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.RemoteCaching. Otherwise it builds a local instance. Sibling business objects test several members, some of them in more than one class: Remote, RemoteCaching, DataService, Remoting, Factory, ServicesOnly, FactoryCreated, RemoteDataAccess. These are probably inconsistent names for the same idea, and some may not match what the framework enum actually provides. The remote mode the application uses is WCF, so I compare against mmDataAccessMode.WCF in every one of these overrides. I keep the local fallback and the factory call exactly as they are.

I could add a shared helper or a base-class override. But each class already has its own small override, and the only problem is the compared value, so I change that one comparison in place. While I'm in the file, I drop the using for MiraLix.MM.Main.Reporting; nothing here appears to need it, though I should confirm the file still builds without it. Other business objects need the same edit, and any comments that still mention the old mode names should be checked. A test should set DefaultDataAccessMode to WCF and assert the factory builds the object. It should also check that any other mode returns the local class.